Several things in the game controller misbehave. A time limit outside the menu's range is supposed to fall back to a one-minute day game won at a third of the tiles, but it never does. Rivals never spawn at, move to or aim at the last spawn point. The countdown runs at half speed. Each volcanic eruption leaves empty objects in the scene. Middle-button movement goes the wrong way vertically. After a networked opponent joins, rivals spawned later have no AI. All of these should behave as intended, and the tile-colour message comment should describe its real format.

The fallback in the level setup checks `60 > winTime && winTime > 1560`. No number is both below 60 and above 1560, so the branch is dead. An out-of-range time limit (5000, for example) keeps whatever night setting and tile target came in. The intent is plainly "outside the range", so the operator should be `||`. Inside the branch, `lowres` and `night` are cleared and `winPercentage` becomes `totalTiles*33/100`. A test should load a level with `winTime=5000` and `night=True`, then check that night is off, that the percentage is 33% of the tile count, and that the clock reads "0 : 59" shortly afterwards. That last check probably relies on the branch also resetting `winTime` to a minute, which I still need to confirm.

The rival spawning picks three points with `Random.Range(0, priorityTargets.Length-1)`. The integer overload of `Random.Range` excludes its upper bound, so the last entry of `priorityTargets` can never be chosen, and with a single target the call returns 0 only by accident. Passing `Length` is the correct bound. Switching to the float overload and flooring would be clumsier and would still need clamping.

`Countdown` subtracts one from `winTime` per iteration but waits `WaitForSeconds(2.0f)`. A "2 : 05" display therefore takes over four minutes to run out. The comment even says "every 2 seconds", but the display format is minutes and seconds, so the tick should be one second and the comment should match. The existing test that reads the clock after a fixed wait will then see a lower value, "1 : 56" instead of "1 : 58".

In `vulcanicEruption`, both `randTile` and each of the 40 cannonball `clone`s are initialised with `new GameObject()` and then immediately reassigned. In Unity that constructor creates a real, empty object in the scene, so every eruption leaks 41 of them. Declaring the variables without initialising them is enough, because both are assigned right away, from the roof-tile lookup and from `GameObjectPool.Spawn`. The same pattern probably appears in other scripts and should be checked.

The middle-mouse movement builds its ray from `Screen.height - Input.mousePosition.y`. That flip converts to GUI coordinates, but `ScreenPointToRay` already takes screen coordinates with the origin at the bottom, which is what `Input.mousePosition` gives. The flip mirrors the direction, so the raw y should be used. The touch script has a similar middle-button block that likely needs the same correction.

In the networked-opponent path, the `enemy` component is disabled on the prefab itself before `Instantiate`, so the copy starts without AI. It is never re-enabled, however, so every rival spawned from that prefab afterwards inherits the disabled component and stands still. Re-enabling the component on the prefab right after the copy keeps the networked copy inert and restores the prefab. The alternative, disabling the component only on the instance after `Instantiate`, would be cleaner, but it would let the AI run `Awake`/`OnEnable` once on a networked opponent, and that could move it before its peer's "movit" messages arrive. Finally, the doc comment on `multiplayerChangeTileColor` says the second element is a colour string. The message actually carries a participant id, and only participants whose colour is registered are applied, so the comment should say that.